In the rune click popup, the action button slides 57 units further down each time the window is shown in rune-combine mode, so after a few openings it drifts off its intended spot. Also, once the button has been hidden, it can stay hidden when a rune item is shown again. The button should sit in the same place on every opening and reappear whenever an item is displayed.

In the combine branch, the code sets Btn_OnClick's localPosition to its current x and current y minus 57. That offset is relative to wherever the button already is, so repeated openings pile up the shift. I want to remember the button's original local position the first time the offset is applied, keep it in a field along with a flag saying it has been captured, and always place the button at that stored base minus 57. Capturing it once matters: taking it fresh each time would just record the already-moved position. One open question is whether the other modes ever put the button back to its base position. Nothing I can see does that, so they probably keep whatever position was set last.

In the branch that shows a valid item, I also need to make Btn_OnClick active again. Some other path probably hides it, and without resetting it here the button stays hidden when the window is reused. A test should open combine mode several times and check the button's y stays at base minus 57. It should also show an item after a hidden state and check the button is active.